The uniqueness check on a need's label (LIB_BESOIN) gives the wrong answer after another need's label is edited in the same session. If one need is renamed to "X" and the user then gives a second need the label "X", the duplicate is not reported. Meanwhile, a label that another need has just given up is still treated as taken. The integer-id check should judge labels by the values other rows hold right now, the same way the overload that takes a code already does.

The integer overload of the label check builds a filter on LIB_BESOIN equal to the given label, excluding the need's own ID_BESOIN. It then selects from BESOIN with Unchanged, Added and ModifiedOriginal. For rows that have been edited but not yet committed, ModifiedOriginal compares the filter against the pre-edit values. A row renamed from "A" to "X" therefore still looks like "A". That is the cause of both symptoms: "X" appears free and "A" appears taken. The comment above the select describes this behaviour as intended, but it disagrees with the code overload next to it, which uses CurrentRows.

The fix is to switch ModifiedOriginal to ModifiedCurrent. I keep the explicit Unchanged | Added list rather than copying CurrentRows. As far as I recall, CurrentRows is exactly Unchanged | Added | ModifiedCurrent, so the two overloads now behave the same, and the explicit form keeps the intent readable. Deleted rows remain excluded either way. Both comments need updating. The integer one has to say modified rows match on their current values. The code overload's comment says "Unlike the int overload" and should now say "As in".

A test should edit one need's label to "X" and then check "X" for a second need. It must be rejected with the _#0600 message. It should also check the label that the first need gave up, which must now be accepted. A further case should confirm that the row being edited never conflicts with itself, because the id filter still excludes it.